The XY plot property code in ScreenInformation spells out the colour table as ClassList.List when it turns a stored colour index into a Color. Other ScreenInformation files are switching to the short List name. This file should do the same so the project builds consistently. Each colour index must still map to the same colour as today.

Four setters turn an index into a Color through ClassList.List.GetLineColor. They cover the background colour, the error message colour, the trend grid background and the trend label colour. Each setter then pushes that colour into its editor's ColorEditorColor and stores both the Color and the raw index, so later reads match the entry. Elsewhere in ScreenInformation, a `using List = ClassList.List;` alias is going away in one file while `using ClassList;` stays. Other call sites are moving from ClassList.List to plain List. Probably the fully qualified form does not resolve reliably in this namespace once the imports change, though I still need to check what else named ClassList could be in scope here.

I'll change only the qualifier on the four GetLineColor calls and leave the logic alone. A new local alias would bring back what the other files are dropping. I need to confirm that this file imports ClassList and that no other List type makes the short name ambiguous. A test should set each of the four index properties and check that the editor colour and the stored Color both equal List.GetLineColor for that index, exactly as before.